Localized strings across the Spread codebase are fetched through a mix of accessors, including SpreadResources2.ResourceStrings2, a bare global ResourceStrings2, SpreadResources.ResourceManager, ErrorStrings, LocalizedResources, and unclear members like p_ab and p_ad. Every lookup should go through one consistent path, so that resource strings resolve predictably and stay maintainable.

The between-values rule builds its display name from one of two templates, NotBetweenRuleName or BetweenRuleName, depending on IsNotBetween. It reads both through global::ResourceStrings2.GetString. That reaches a top-level ResourceStrings2, while other call sites go through different holders, so the same kind of string lookup is spread over several entry points. I am settling on SpreadResources.ResourceStrings2 as the single accessor. I am keeping the global:: prefix because it guards against a nested namespace shadowing the name inside FarPoint.Win.Spread. Only the qualifier changes, so the keys, the choice between templates and the later formatting with FirstValue or FirstFormula all stay the same.

The other rule types, the undo actions, the editor forms and the cell types get the same retargeting. The old accessors probably go away, so I still need to check that no reference to them is left. A test should confirm that both the between and the not-between rule names still resolve to non-empty localized text.